The EasySetup view subscribes to the always-view object's culture-changed event but never lets go of it. Repeated setup calls stack duplicate handlers, so a culture change runs the handler several times. After disposal, the event still points at the disposed view. Each subscription should happen once and be released on dispose.

In the setup method, inside a try block that catches ThreadAbortException, the code adds objAlwaysView_OnCultureChanged to _objAlwaysView.OnCultureChanged. Nothing unsubscribes it. If that method runs more than once on the same _objAlwaysView, the handler is attached again each time and fires repeatedly. In the dispose path, _objAlwaysView is just set to null. The event source still holds a delegate to this instance, which probably keeps the disposed object alive and lets the handler run against torn-down state.

My fix is to remove the handler right before adding it. Removing a delegate that isn't attached is a no-op in C#, so this makes the subscription idempotent without tracking a flag. In dispose, I detach the handler before nulling the field, and guard it with a null check because _objAlwaysView may never have been assigned. A test should check that calling setup twice still fires the handler once per culture change. It should also check that after dispose, raising OnCultureChanged does not reach this instance.